The learn-key dialog has several problems. When no carrier frequency is given (0), the station is never told to measure the carrier, so a learn can run on whatever carrier was set before. Pressing Cancel while the station is being read can leave the dialog polling the station after it is closed. A failed capture gives no audible prompt to press again, and a failed read of the learned code plays the "UnMapped" sound, which probably misleads the user.

In the START step, the code calls protocol.SetFrequency only when m_iCarrierFrequency is above 0. A carrier of 0 therefore sends nothing, and the station probably keeps the frequency from an earlier learn. A 0 sent to the station has it measure the carrier itself, so the simplest fix is to call SetFrequency every time and pass the value through. I do not want a separate "measure" path. I still need to check that SetFrequency formats 0 correctly and does not reject it. The class summary and a comment at the call should say that 0 means measured.

At the end of the tick handler, timerLearn is re-enabled whenever m_enStep is not DONE. Cancel can be pressed while the station is being read, which sets DialogResult. The tick then finishes and turns the timer back on for a dialog that is closing. Stopping the timer in the Cancel handler alone would not help, because the tick re-enables it afterwards. So the guard belongs at the re-enable point: the timer restarts only while DialogResult is still None.

For sounds, the "nothing captured" branch re-arms CW or CT, and it should also play the "Again" prompt through m_Sound.PlayingSound so the user knows to press again. In the branch where the learned code cannot be read back, I will drop the "UnMapped" sound and leave only the status text. Tests should check three things: a 0 carrier still produces the frequency command, Cancel during a read leaves the timer disabled, and an empty capture plays "Again" and re-arms the same capture command (CT while in WAIT_TOGGLE).